When the naval organization window opens with nothing usable selected, it falls back to the first admin command. It does not land on the Admin tab, so the detail pane shows an unrelated tab. That selection should open on the Admin tab, the same as clicking the admin command does. Selecting a ship should still open its overview tab.

In NavalOrganizationPublication, the session takes viewModel.SelectedNode as it is published, but SelectedDetailTabIndex stays wherever it was. When the view model picks the first admin command because nothing usable is selected, the tabs therefore do not follow. A click on an admin command probably sets the Admin tab through the controller. That tab index lives in NavalOrganizationController as a private constant, AdminTabIndex (6). I'll make it internal and reuse it instead of hard-coding 6 a second time.

I'll set the tab only when the selected node's NodeType is AdminCommand and it differs from session.SelectedNode. That way, later republishes of the same admin don't override a tab the user picked afterwards. The check has to run before session.SelectedNode is overwritten. In the test, I'll extend the existing ship-overview case: right after the window opens, the active child of naval_detail_tabs should be naval_admin_tab, and clicking a ship should then still open the ship overview tab.